The presentation layer's heating files carry many `using` directives for namespaces they no longer reference, some for areas like logging, serialization, dependency injection and time programmers. This clutter hides each file's real dependencies and generates IDE/analyzer noise. Each file should import only what it actually uses, with no behaviour change.

This file currently imports several namespaces it does not appear to use: UtilsLite.Diagnostics.Logging, UtilsLite.Enumerators, UtilsLite.Patterns.DependencyInjection, UtilsLite.Patterns.Serialization, BrineNex.Mobile.Entities.DataliasingUI, BrineNex.Mobile.Presentation.Presentation.Heating, BrineNex.Mobile.Core.Heating.Infrastructure and BrineNex.Mobile.Entities.TimeProgrammers. I'll drop those and keep the rest, including System.Collections, SQLite.Repos, the Core.Services and CachePolicies namespaces and UtilsLite.Collections, since the code probably relies on them. I'm doing this as a plain cleanup across the heating presentation files rather than adding global usings or suppressing analyzer warnings, because the goal is to make each file's real dependencies visible.

The risk is that something I consider unused actually supplies an extension method or a type name. Extension methods are the easy one to miss, since nothing names their namespace at the call site. So the real check is that the whole project still compiles with no new ambiguity between types that share a name. One other file also loses a `Range<decimal> Range` property, and I still need to confirm nothing reads it. There is no runtime behaviour to test beyond a clean build and the existing suite passing.